The file begins with a pile of using directives, and several of them are no longer needed, for example the ones for asset services, draw, the texture editor and the raytrace provider. They clutter the file, hide its real dependencies, and keep assemblies coupled for no reason. Only the namespaces the file actually uses should be imported.

This file's header imports Daldarix.Common.Assets, AssetServices, Draw, Direct3DWrapper (the non-Graphics one), Graphics.TextureEditor and Interfaces.Raytrace.Provider. What it needs is probably only the DataModel, Graphics, Material, Draw interface, Raytrace data and Project namespaces, plus the NodeDomain alias. The extra imports make it look as though the file depends on asset services and the texture editor. That gets in the way of the wider cleanup, where other files are also shedding stale usings and some types are being moved into new namespaces, such as MappingInfo into Graphics.Direct3DWrapper.

I'm only trimming directives and leaving the code itself alone. Before dropping each namespace I still need to confirm that no type the file uses resolves through it. The tricky case is two namespaces that share the name Direct3DWrapper: a type like MappingInfo has to resolve from Daldarix.Common.Graphics.Direct3DWrapper, and nothing may bind silently to a different type. A clean build with no new ambiguity errors is the real check. Behaviour should stay the same, so the existing tests just need to keep passing.